Two problems with the belt-fed top cover. First, when the gun is rolled past the tilt threshold with the cover open, the retained spent link always flies out the same side. It should fall out on the lower side: left when rolled left, right when rolled right. Second, with the manual charging handle turned off, the handle is left with zero forward speed after a slingshot. It should get its normal return speed back.

The safety ejection uses Mathf.Sign(localEulerAngles.z) to choose left or right. Unity reports that Euler angle in the 0–360 range, so a roll of -60 reads as 300 and the sign is positive for every roll. The link therefore always goes out along +transform.right. Mathf.DeltaAngle(z, 0f) gives a signed angle in -180..180, and its sign is opposite to the roll. A roll of 60 then ejects along -right and a roll of -60 along +right, which is the lower side. This keeps the existing weaponTiltZ > 55f gate and the 1.5× LinkEjectForce plus downward push. I prefer it to hand-wrapping the angle with a "> 180" check. A test should roll to +60 and to -60 and assert that the spawned link's x velocity is negative and then positive.

In the slingshot branch, when the handle reaches Forward, ForwardSpeed is always set to 0. That is right for the manual-handle mode, where the player drives the handle. Without it, though, the handle is stuck with zero speed. I'll set 0 only when EnableManualChargingHandle is on and otherwise restore the original speed saved in m_origHandleForwardSpeed. I still need to confirm that value is captured before any slingshot changes it. The test should run a full bolt rear/forward cycle with the manual handle off and check that the handle's original speed (1 in the fixture) comes back.